The scene-building class in this Unity project is hard to read because many local variables carry meaningless numbered names: transform2, transform3 and transform4 for loop children, collider2 through collider10 for added colliders, lift2 and lift3, and list2. These names hide what each variable holds and make it easy to confuse one with another when editing prefab setup, lift and bounce wiring, or the restart handling. I want these locals given descriptive names that say what they are, so the file can be maintained. Runtime behaviour must stay exactly as it is.

Right now the class walks prefabs and scene roots with loops of the form foreach Transform over GetComponentInChildren<Transform>(). As the existing comment near the bounds handling notes, that returns the object's own Transform, and iterating it visits only its direct children. Each of these loops names its variable transform2, transform3 or transform4, depending apparently on nothing but order of appearance. Collider locals follow the same pattern, numbered from collider2 to collider10, and there are also lift2, lift3 and list2. The numbers tell a reader nothing about the value. Worse, they make it look as though transform2 and transform3 must be different kinds of things, when every one of them is just a direct child of the object being iterated.

The fix is renaming only. Every loop variable over a Transform's children becomes child. Colliders are named by their type, so boxCollider, capsuleCollider and sphereCollider are used in the name-suffix branches and meshCollider wherever a MeshCollider is added. Lifts all become lift. The list gathered in the isRestartScene == 3 branch holds the children of sceneStaticRootCombine before they are re-parented to sceneRootUnCombine, so staticObjects describes it.

I could have kept distinct names such as child1 and child2, or meshCollider1 and meshCollider2, to mirror the old numbering. That would only rebuild the problem. Reusing the same short name is legal in C# here because each declaration lives in its own block: separate foreach bodies, separate if/else branches, or separate if blocks for the lift keys. None of them nests inside another that declares the same name, so nothing shadows anything. The fan branch and its else each declare meshCollider in sibling blocks, which is fine. I need to check carefully that no enclosing scope in these methods already declares child, lift or meshCollider. The C# rule against reusing a name that an enclosing scope declares would turn that into a compile error, so a build is the real check. The outer variable transform in the fan and overHideObjList code keeps its name, and the new names must not collide with it either.

The behaviour has to be identical, and a few details deserve care. In the cf-sjtc and cf-sjtb blocks the lift direction arguments, 0 and 1, stay where they are. In the else branches, setPhyMaterial should receive the child's name, as it does now. In the fan path it uses transform.name, and that difference stays too. In the cf-sjtcd block the Bouncing component is added, then the MeshCollider is added, then buildBounce is called, and that order stays unchanged. The loop over bounds that finds "flare" is renamed the same way. Its missing-bounds throw stays untouched, since fixing it is outside this task.

Nothing outside this file should need to change. All the renamed identifiers are locals, and public fields such as boundsFlare, fanList and overHideObjList keep their names. Serialized fields are not involved, so Unity scene data is unaffected.

Because this is a pure rename, a test only needs to show that scene construction is unchanged. After building a scene that has fans, the three lift variants, bounce pads and the restart-3 path, the same components should sit on the same objects with the same physics materials. The lift trigger types should be 0, 1 and 2 where they were before. The static children should end up parented under sceneRootUnCombine. A clean compile with no new warnings is the other thing to confirm.